Importing a skinned glTF mesh that has more than one primitive, for example one primitive per material, produces wrong or broken skinning. The mesh component ends up with vertices from one primitive but bone weights and joints from another. The counts can differ, and the weights may belong to the wrong vertices. Imported skinned meshes should have exactly one bone weight entry per vertex, and those weights should match the vertices that were kept. Multi-material characters are common, so this matters for anyone importing rigged models.

In GLTFImporter the skinning step reads the WEIGHTS_0 and JOINTS_0 accessors from mesh.Primitives[0]. A comment there already admits the problem: the vertices come from whichever primitive ConvertMesh handled last. When a mesh has several primitives, the weights come from the first and the positions from the last. With a three-vertex shirt and a six-vertex body, the weight array is the wrong length.

The smallest fix that keeps the two consistent is to read weights and joints from Primitives[^1], the same primitive whose vertices ConvertMesh keeps. Merging all primitives into one vertex buffer, or making one mesh per primitive, would be the more complete answer. That is a larger change to ConvertMesh and to how MeshComponent represents submeshes, so I'm keeping this step narrow. The comment must change to say that weights now follow the kept primitive. A mesh with a single primitive behaves exactly as before, because [^1] and [0] are the same index.

The test should build a two-material mesh with SharpGLTF's MeshBuilder. The first primitive gets three vertices and the second gets six, so the counts differ and a mismatch is visible. The mesh is bound to one bone through a skin, then imported. Then it should assert that the kept mesh has six vertices, that boneWeights1 also has six entries, and that every first weight is 1. Because the counts are unequal, the old code's mismatch shows up as a wrong length, not as a silent pass.